Two instances of this bundle component model that Equals treats as equal almost never get the same hash code when their VersionAliases come from separate lists. That breaks dictionaries and hash sets keyed on these objects. Equal instances should hash equally.

Right now GetHashCode starts at 41 and folds in BundleComponentType. It then adds VersionAliases.GetHashCode(), which for a list is the reference-based default. The comment above that line even admits that equal instances built from separate lists will almost never share a hash. The summary says equality compares the aliases item by item. If that holds, this breaks the contract that equal objects hash equally, and lookups in hash-based collections miss.

My fix is to walk VersionAliases in order and fold each element into the hash with the same multiply-by-59 step. A null alias contributes 0. Keeping the iteration order-sensitive should match an ordered item-by-item comparison. I still need to check that Equals really uses SequenceEqual-style ordered comparison and not a set comparison; if it ignores order, the hash must ignore order too. A null VersionAliases stays skipped, as it is today. Tests should build two instances from distinct but identical lists, including one with a null alias, and assert that they are equal and that their hash codes match.